The class-reference plumbing in the Vcl units (image lists, filers, patterns, list items, printers, screen) is typed against a metaclass base called `Elrevia.Delphi.System.e`. That name says nothing. Anyone reading a `ClassType()` or `ClassParent` signature, or writing an `InheritsFrom` call, cannot tell that they are dealing with a Delphi class reference. The base should carry a descriptive name, `TMetaClass`, everywhere it is used: the nested metaclass types, the return types and `TAliasType` attributes, and the parameters. Behaviour must not change.

In this file, `TCustomImageListClass` derives from `Elrevia.Delphi.System.e`. That cryptic type also appears in five other places. It is the return type of `ClassType()` and of the static `ClassParent(TCustomImageListClass Self)`, and it is named in the `TAliasType` attribute on each of those returns. It is also the type of the `AClass` parameter of `InheritsFrom`. Every body forwards to `TObjectHelper`. So the only issue is the name. The same pattern repeats in TFiler.MetaClass, TPattern.hr, TListItem.pf, EPrinter.ms and TScreen.MetaTScreen.

I want a plain rename of the base type to `Elrevia.Delphi.System.TMetaClass`, applied at every use site, with no change to the `TObjectHelper` delegation. An alias or a thin subclass named `TMetaClass` sitting over `e` would be the tempting shortcut, but it would keep two names for one concept. The attribute's `typeof(...)` argument has to name the same type as the signature it decorates, so both must move together. The `TObjectHelper` signatures for `ClassType`, `ClassParent` and `InheritsFrom` probably also use the base type, so they need a look and the same rename. Any remaining references to `e` elsewhere in the project must be found too, or the build breaks. The oddly named nested classes (`hr`, `pf`, `ms`) keep their names; only their base changes.

To verify, compile the whole solution and confirm that no reference to `e` remains. A test should pin down that `ClassType()` on a `TCustomImageList` and `ClassParent` on its metaclass return `TMetaClass` instances. It should also check that `InheritsFrom` still answers true for an ancestor metaclass and false for an unrelated one.